In the send/sync routine, each loop over the local lists (d_nyusyo, d_nyusyo_sche, d_motimono, d_kaigokiroku) creates a fresh object and then immediately throws it away by reassigning the variable to the list element. This is wasted allocation and makes readers think a copy is being sent. I want the loops to refer to the element directly, with no change in behaviour.

In four loops, the per-row variable wk is first set to a new instance (new d_nyusyo(), new d_nyusyo_sche(), new d_motimono(), new d_kaigokiroku()). On the very next line it is reassigned to the list element. The new instance is never used. These are probably reference types, since they are built with new and taken from lists. If so, wk already points at the list element, not a copy, so any later writes through wk change the element in local_*Lst. A reader could easily think the code works on a detached copy before sending, which matters with the delete-then-insert logic and the taiki branch.

The simplest fix is to declare and set wk to the element in one statement in each loop, and leave everything after it alone. I won't bring in a real copy: that would change how edits are seen in the local lists, and this is meant to be cleanup only. One thing to check: if any of these types is a struct, the old and new forms already copy in the same way, so nothing changes. A test should confirm that the rows sent and the failure codes (ending in "a" or the row index) are the same as before, for both taiki true and false.